The UI helper code still uses Chinese enum member names: RoomType.客房 and 配电房, and PlayerItemType.金币 and 钻石. Its GainType formatting also names members like NewBuildingMoneyAdd, GuestAddMoney, GuestTime, DecorationDuration and RoomPower. Other parts of the codebase refer to the same concepts under different names. The room, currency and gain enums need one consistent set of English names. Every call site should then agree, which keeps the project compiling and makes the code readable for non-Chinese-speaking maintainers.

Right now this UI helper picks room icons, room names and which room UI to open by comparing against RoomType.客房 and RoomType.配电房. It formats costs by switching on PlayerItemType.金币 and 钻石, and EnoughGems checks against 钻石. The gain formatter groups NewBuildingMoneyAdd and GuestAddMoney as currency, GuestTime and DecorationDuration as time, and RoomPower as power. Other files use their own spellings for the same enums: Guest, Bedroom, Ele, Theater, Cinema, Diamond, Premium, Moneys, PerTime and so on. That inconsistency is the real problem. One vocabulary has to win, and every reference has to move to it together.

I'm settling on GuestRoom, PowerRoom, DiningRoom, HallRoom, EntertainingRoom and BarRoom for rooms, Coin and Gems for currency, and Money, TicketMoney, Time, TicketTime and Power for gains. In this file the mapping is direct. The currency-formatted pair becomes Money and TicketMoney, the time-formatted pair becomes TicketTime and Time, and power stays on its own case. Each formatting branch keeps the same arms; only the labels change. So ToCurrencyString, ToTimeString, ToPowerString and ToGemString still cover the same categories. Adding aliases or attributes instead would leave two names per member, which is what we are trying to get rid of.

Renaming only works if the enum declarations and every user move together. I also have to make sure no two old members collapse onto one new name by accident. A quick comparison of the item-info panel and the room data code suggests Money/TicketMoney and Time/TicketTime line up with what those files use. Any serialized or config data that stores these members by name still needs a look, since integer values are unaffected but string names would break. The main check is that the project compiles. Beyond that, a test should pin down that each GainType and PlayerItemType case still produces the same formatted string as before.